The logging call `Logger.W` has a cryptic one-letter name. The same goes for other short members such as `C` on the event-list groups. Callers should use a readable name like `Logger.Write`, so that the code is easier to understand and search. This includes the download notification code in this file.

This file has two places that log through `Logger.W` with `LogCategory.Download`. One is the catch block around the final "Done" notification. The other is `ProgressChanged`, which logs bytes received against the total before it updates the notification. The one-letter name says nothing about what the call does. The logger method is being renamed to `Write` across the project, so every call site has to move with it, or the build breaks. The arguments and messages stay exactly as they are, so log output does not change. I am keeping this a pure rename rather than adding a `W` alias, because an alias would leave two names for the same call.

Other files need the same treatment. These include the HTTP helper and the alarm activity, where `C` becomes `eventList` and `DF` becomes `MonitorGroup`. A successful compile is the main check. A test could confirm that a progress event still writes one Download-category entry with the same text.